When several medium shield units are in a scene, they do not act independently. Whether a unit fires, and how fast its bullets travel, depends on a single shared firing flag and a single shared distance, so every shield's shooter reacts to whichever unit last updated those values. One unit in range can make distant units fire, or a unit can fire at the wrong speed. Each shield's shooter should follow only its own unit's firing state and distance to the target. Then multiple shields can be placed in a level and still behave correctly.

Right now Med_shield_Shoot reads Med_shield_Behaviour.isfiring and Med_shield_Behaviour.distance4 as statics in every band check in Update. The bands are (70, 85] at speed 275, (60, 70] at 255, [40, 60] at 248, (25, 40) at 225 and (0, 25] at 210. Because those values live on the type and not on an instance, there is only one copy for the whole scene. Every Med_shield_Behaviour probably writes into it each frame, so the last writer wins. Every shooter then ticks its own timer against that shared state. The timer and speed are already per-instance fields on the shooter, so the shared state is the only thing tying the units together.

My fix is to give each shooter a reference to its own behaviour and read isfiring and distance4 from that. I resolve the reference once in Start with GetComponentInParent<Med_shield_Behaviour>(), which checks the shooter's own GameObject first and then walks up the hierarchy. That fits a shooter placed on the unit or on a child such as a turret. I considered assigning the reference through a public inspector field, but every existing prefab would then need wiring by hand. Finding the owner by type in the parent chain needs no scene edits. Looking the behaviour up every frame would work too, but it is wasteful when the owner never changes. For the new reading to mean anything, Med_shield_Behaviour's isfiring and distance4 have to become instance fields. That change belongs next to this one, and any other code that still reads them as statics needs a look. The other shooters (Level3Robot4Shoot, Level17Shoot, LT_JETShoot, Med3_Shield_Shoot) follow the same pattern and get the same treatment.

The band bounds, speeds, timer handling and the 4-second start delay stay as they are. This is purely about where the inputs come from. One new edge case: if a shooter sits somewhere without a Med_shield_Behaviour on itself or any parent, unit is null, and Update will throw on the first band check. Previously it silently read the shared static instead. I think failing loudly on a misplaced component is acceptable, but any prefab that has the shooter detached from its unit still needs checking. Start also runs before the first Update, so the reference is ready by the first frame.

A test should place two shield units at different distances from the target, with one firing and one not. It should confirm that only the firing unit's shooter drains its timer and spawns bullets, and that each shooter uses the speed for its own unit's distance band. It should also cover a shooter on a child object to pin down the parent lookup.